Some configuration lookup methods in the Courier configuration class put a value in a local variable and then return that variable on the next line. This adds noise without adding clarity. Tidy these methods so they return the value directly, with no change in behaviour.

Two spots in the configuration class follow the same pattern. The end of the node-value lookup assigns node.GetNodeValue() to a local called result and returns it. The item-provider configuration lookup that takes providerType builds an xpath under /configuration/itemProviders/, assigns this.GetConfigurationNode(xpath) to a local node, and returns it. Neither local is reused, logged, checked or reassigned, so each one only adds a line. Returning the call directly keeps the same value, the same call order and the same exceptions. The note about providerType being joined into the XPath unescaped stays in place, as does the xpath construction.

I am keeping this to a pure readability cleanup. I am not touching the branching earlier in the value lookup, the bool overload, or the ItemProvider overload, because any change there would no longer be a no-op. No new test is needed. Existing configuration tests should still pass unchanged, which shows that the lookups return exactly what they returned before, including null when a node is missing.